A full SortedFixedLengthQueue always drops its oldest value to make room for a new one. Some callers need the opposite: once full, keep the current contents and turn new values away. This should be an opt-in choice, with existing callers still getting the recycling behaviour by default.

Right now Enqueue checks `Length >= TargetLength` before calling base.Enqueue, then removes the node for the value the base queue hands back. So a full queue always evicts its oldest entry. I'll add a constructor option, defaulting to true so present callers keep recycling. When it is off and the queue is full, Enqueue returns early, before base.Enqueue runs, so the base ring buffer and the sorted node list stay in step. Returning after base.Enqueue would have left the two out of sync.

The early return gives back 0, just like the non-full path probably does. A caller can't tell a rejection from a normal insert by that value, and that needs a look. Tests should cover three things. A full queue with recycling off keeps its Min, Max and Length unchanged after another enqueue. The first fill still accepts every value up to TargetLength. The default still evicts the oldest value.